When the distance unit changes to inches, the scan plan's rulers do not follow. This is clearest in the probe-and-wedge scene without a weld. The axes should be labelled in the displayed unit and span the same physical box, each end at its millimetre value divided by 25.4. Switching back to metric should restore the millimetre values. Right now the ruler labels and extents disagree with the scene.

Where the scene's bounding box is built from the perspective, the code stores _perspective and then adds element, pulser, receiver and specimen points. At no point does it tell _indexAxis, _scanAxis or _depthAxis which distance unit is shown. In the no-weld framing, the 30 mm margin is already converted into ScanAxisStart.Unit. The plate or pipe thickness, though, is added raw from Thickness.Value, whatever unit it is stored in. In imperial the box therefore mixes inches for the margin with millimetres for the thickness. The depth extent comes out wrong, and the axis unit itself can be stale.

My fix has two parts. First, update all three axes to Units.Instance.DistanceUnitType.Value before any box points are computed, because the margin conversion reads ScanAxisStart.Unit. Second, convert each thickness from its own Thickness.Unit into that unit with UnitUtils.Convert. I prefer this to pinning everything to millimetres and converting at the end, because the rest of the scene is given in the shown unit. The framing also has to re-run when the unit changes, which probably means a DistanceUnitType observer that calls UpdateAllAxisLimits. The test should activate the probe-and-wedge layout on a 20 mm plate with no weld, switch to imperial and back, and check the scan and depth rulers. Each should read Inch with the millimetre ends divided by 25.4, then the millimetre values again, restoring metric in a finally.